Singleton access across the game scripts is spelled as SingletonBehaviour<GameManager>.singleton, SingletonBehaviour<Dialog>.singleton and the like. This is verbose and hides which manager is meant. Call sites should use the short form, GameManager.singleton, with no change in behaviour.

In this achievement manager, the setup method subscribes OnDayPassed to GameManager's onDayPassed and OnDestroy unsubscribes it. OnDayPassed compares currentMoney against each entry of moneyGoals. Every access goes through SingletonBehaviour<GameManager>.singleton. SellCountCalculator derives from SingletonBehaviour<SellCountCalculator>, and GameManager probably follows the same pattern, so the static singleton field is reachable through the derived class name. GameManager.singleton then resolves to the same static member of the closed generic type. That makes the rewrite purely cosmetic: same object, same event, same comparison. I prefer this over adding a separate static accessor on each manager, because inheritance already gives the short form without new members.

The same rewrite has to go through every caller. That includes the Beans company/market script, SellCountCalculator (its Dialog and PhoneGalleryManager uses too) and MarketShareAchievementManager. Other scripts probably also need it. I still need to check that Dialog and PhoneGalleryManager really derive from SingletonBehaviour of themselves, or the short form won't compile. No new test is needed beyond confirming that the project builds. A day-pass check could confirm the money achievements still trigger.